When a player searches for a match again without the connection being closed, the earlier matchmaking timeout keeps running next to the new one. A stale timer can then fire partway through the new search. Each search should have only one active timeout, and starting a new search should replace the old one.

At the end of the method that starts a match search, the controller hides BtnNextGame and calls StartCoroutine(CheckTimeOut()). It does not keep the handle. The comment there says CloseConnection's StopAllCoroutines is what cancels the timeout. So if a search is started again without going through CloseConnection, the old CheckTimeOut keeps running, and its timeout can fire against the new search too early.

I'll add a Coroutine field to the controller. Before starting a new timeout, I stop the stored one if it isn't null, then store the new handle. I'd rather not call StopAllCoroutines here, because that would also kill any other coroutines the controller runs. CloseConnection keeps its StopAllCoroutines. That leaves the field pointing at a coroutine that has already stopped, and calling StopCoroutine on it later should probably be harmless. A test should start two searches back to back and check that only one timeout fires, measured from the second start.